When the base project form runs on its own, with no MDI parent, it fails. This is how the test suite and a standalone start create it. Opening the form walks the parent's child windows to share a log writer. Closing it checks the parent's child count. Neither works without a parent. The drawing surface may also never get created. The form should start, draw and close cleanly without an MDI container.

Today the load path sets BGlobals.BPrj. It then loops over MdiParent.MdiChildren to find a sibling window whose StreamWriter it can reuse, and only falls back to opening the file itself otherwise. With MdiParent null, that loop throws before the log file is opened. The close path has the same problem: it only closes SWriter when MdiParent.MdiChildren.Length <= 1, so it dereferences the parent too. Standalone, there is no sibling to share with, so the simplest fix is to skip the sharing loop when MdiParent is null and let the existing fallback open the file. On close, treat a null parent the same as being the last child, so the writer still gets closed. I'd rather not invent a fake parent.

The second cause is subtler. The graphics objects, BasisBitmap among them, are created in PanelOnResize, which fires when the status bar docks and resizes the panel. If the status bar is hidden, nothing docks and no resize fires, so the bitmap stays null. After ErzeugeStatusBar I will call PanelOnResize directly, but only if BasisBitmap is still null, so a real resize isn't duplicated. Tests should start the form with no parent and wait for the bitmap and main menu to exist. They should check that SWriter is open and that no exceptions were counted, then close the form without error.